The collection (도감) screen needs every item that fits a given equipment slot. It also needs the lists of items and accessories the player has owned, and which of them are new or already checked. The main data manager exposes none of this today, so the UI has nothing to read from.

MainDataManager is the façade the UI code calls. It already forwards things like updateSelectRecipe to the battle manager. It has no way to give back the items for a slot, or the owned and new item and accessory records. The stage manager keeps items in itemsByIdx but has no slot filter. So I'm adding GetItemsBySlot there. It walks itemsByIdx.Values and collects each item whose SLOT equals the argument. An empty list is returned for a slot with no items, never null. Order follows the dictionary and is probably not guaranteed, so the screen may need to sort.

The four owned/new dictionaries already live on the battle manager behind unclear names: glj, glr, gmc and gmg. The comment says A.TBB holds them. I'm wrapping these in readable getters rather than letting UI code call them directly. I still need to check which of them is "new" and which is "checked" against their callers.

These getters hand back the live dictionaries, not copies, so callers could mutate them. A test should pin that getAllItemData(slot) returns exactly the items with that SLOT, and an empty list for an unused slot.